In the DBMS code that writes data headers, the generic local name `num1` is used for two unrelated things: the file offset that gets split into SP1 and SP2, and a loop counter. This makes the header-writing logic hard to read. Give each one a name that says what it is, without changing behaviour.

In the first method, `num1` holds `(int)this.GetLength()`, the current end of the file. The comment says this is where the header's data is expected. That value is split into `SP1` by shifting right by `m_nFactor1` and into `SP2` by masking with `m_nFactor2`. In the second method, `num1` is just the counter that writes an empty `vdb_data_hdr` `vdb_data_hdr_info.MH` times, once per header slot. Sharing one meaningless name hides the fact that the first value is an offset. I'll name it `dataOffset` and the loop counter `slot`.

This is a pure rename inside each method. The `(int)` cast, the shift and the mask, the loop bound, and the writes all stay exactly as they are, so nothing else needs to change. Both names are method-local, so they can't clash with other code. Existing behaviour should still hold: SP1 and SP2 still rebuild the file length, and exactly MH empty headers are still written.